The resolver tests for SwiftPM and NuGet each carry their own copy of the same setup: a temporary folder, a fake command executor, a resolver host with disposal, and a private routine that sets the user and project contexts, and the Carthage tests carry a copy of that routine too. The SwiftPM tests also borrow their offline-run and file-writing helpers from a Java-specific runner, and files are written two different ways in one class. I want these test classes to share one common setup and neutral helpers, with the behaviour of every existing test unchanged, so adding the next package-manager test is short and nothing depends on Java code by accident.

Today SwiftPmResolverTests implements IDisposable and builds its own fixture: a folder from ProgramRunner.NewFolder, a FakeCommandExecutor, and a ResolverHost wrapping that executor, disposed at the end. It also has a private SetContexts that sets a ProjectContext (the scanned folder, a fresh NewFolder, the host arguments, null) and a DefaultUserContext built from the host's arguments, IOperatingSystemProvider and IFileSystem. NugetResolverTests has the same fields, the same constructor and Dispose, and the same SetContexts word for word. CarthageResolverTests has the same SetContexts too, plus a private Git helper that runs git through ProcessStartInfo and asserts a zero exit code.

The same setup code appears in each class. The SwiftPM offline test also imports JavaResolverRun statically to get Offline, StubFolder and a two-argument Write that takes a full path and the content. Meanwhile the lock-file tests in the same class call ResolverHost.Write(folder, relative, content). So one class writes files two ways and depends on a Java-named type for nothing Java-specific. That is the smell I want gone.

My plan is to pull the fixture into a shared abstract base class that owns the folder, the executor and the host, and disposes the host. SwiftPM and NuGet then derive from it. SetContexts becomes an instance method on ResolverHost taking only the folder, because it already asks the host for everything it needs. That also suits Carthage. Carthage keeps its own IDisposable because it disposes an _api and builds a plain ResolverHost without a fake executor, so it can't use the base class. It can still call host.SetContexts(project). The offline-run pieces move out of the Java runner into a neutral static class. The file writer settles on one form, Write(folder, relative, content), exposed statically from ProgramRunner. I'd rather not keep ResolverHost.Write and a path-only overload side by side, since that leaves the same choice open to the next author. Composition through a helper object would also work, but every one of these classes needs exactly these three fields, so a base class keeps the tests shortest. The Carthage Git helper probably belongs with the shared helpers as well, since the Repository builder still needs it. I'll check where it lands.

A few details need care. Relative paths like "app/Package.swift" and "odd/Package.resolved" use forward slashes and nest into folders that may not exist yet, so the shared Write has to create parent directories. It also has to join the parts the same way the old full-path writer did. The call Write(core, "Package.swift") must still produce the file at packages/core/Package.swift, because the app manifest and its Package.resolved both point at that core path. The PATH entry used to be the stub folder, a colon, and then the inherited PATH. The replacement helper that puts the swift stub first must build that same string, or the offline run will pick up a real swift. The moved SetContexts must keep the fresh scratch folder and the null last argument exactly as they are.

Other things change with this. ResolverHost gains the imports the contexts need and probably drops its static RunProgram and the Xunit and Newtonsoft imports, once that running logic lives in the shared run class. The Java resolver tests and any other users of JavaResolverRun will need their imports updated, and I'll search for them. The now-unused Infrastructure using directives come out of each test file.

Nothing new in behaviour needs a test. The check is that every existing SwiftPM, NuGet and Carthage test passes unchanged. The SwiftPM tests cover version 1 and 2 locks giving every pin as direct, an unknown or unreadable lock version, a manifest skipping the lock beside it, and the offline run through the stubbed swift. The Carthage tests still run with a real git. If the manifest test still reports app/Package.resolved as ShouldNotBeResolved, the shared contexts are being set correctly.